The battle skill nodes are hard to read and easy to get wrong. Their local variables have one-letter or misspelled names: `r` is a bool in one method, a float in another and a list in a third, and there are `d`, `invoIndex` and `enterFirsh`. The shared helper that turns a node's Time (in seconds) into a frame-timer wait is named for microseconds, but the value it produces is probably milliseconds. I want the names in these nodes to say what each value holds and which time unit the wait uses, so that later edits do not bring in unit or logic mistakes.

In this node, the method that walks the cached targets stores the result of `DoTarget` in a bool called `r`. The wait method stores `this.Time` in a float that is also called `r`, and `GetAllModels` builds a list called `r`. The index check reads `Wave`, `AtkIndex` and `InvokeIndex` from a `DData` named `d`, the last of them into `invoIndex`. It then reuses `invoIndex` for the runtime tree's own `InvokeIndex`. None of this is wrong, but one name carrying three types in one class makes the code harder to read.

The timing call is the part that matters more. The wait runs only when `Time > 0f` and `IsWait` is set. It passes `FixHelper.MicroSec(r)` to `FrameTimer.WaitAsync`. Nearby nodes describe `Time` as seconds ("holds the tree for Time seconds"), and a frame timer most likely counts in milliseconds. So the helper's name probably does not match what it returns. I will move every call site to a name that states milliseconds: this node, the array traversal's pause between targets, the animation wait, the slow-time wait, the force-release wait and the publish delay. Before I rename, I need to check the helper's body. It should be the seconds-to-milliseconds conversion the timer expects. If it scales by some other factor, the rename would hide a real timing bug, and I would have to fix that openly instead.

I prefer to rename in place rather than add a second helper next to the old one. Keeping both names would leave two ways to express the same wait, and the misleading name would stay available. Every other use of the old name across the project still has to be found and updated, including any extension-method form such as `animTime.MicroSec()`. At the same time I will switch the other nodes from `OwnerRuntimeTree as ETRuntimeTree` to the typed `RuntimeTree`, which this node already uses. I will also replace the bare `<= 2` state check with `UnitState.Attack`, but only after confirming that enum value is 2.

The behaviour of this node has to stay the same. A null unit from `GetUnit` still counts as success, because the comment ties that to Target being 23. The `UnAvailable` check after the wait still runs. An index above 1 from the release data, or the runtime tree's `InvokeIndex` above 1, still returns true early. In `GetAllModels` the order of entries must not change: each numbered name is followed by its skin variants, or the plain name is followed by its skin variants when `EffectCount` is 0. The end effect name is still added even if it is empty.

A test should check that a node with a positive Time and `IsWait` set waits the same number of frames after the rename as before. It should also check that `IsWait` false or a Time of zero finishes at once, and that a node which becomes unavailable during the wait does not report success. A second test should fix the exact list `GetAllModels` returns for a name with two effects and one skin.